The role-rights grid page names its leading "Area" column with a bare string literal, written separately in each place. If the table's own name for that column ever changes, the page quietly breaks. The page should take the column key from the table's single definition.

Right now the page hardcodes "Area" in two places. When it builds _visibleColumns, "Area" is prepended ahead of one key(title=...) entry per role. When it builds the per-row values dictionary, the row is indexed with row["Area"] and stored under that same key. The RoleRightsTable type probably already holds this key as AreaKey. Since no other code file changes, I take it that constant already exists. Two independent string copies can drift from the table, and then the grid column, the row lookup, or both stop matching without any compile error.

I'll reference RoleRightsTable.AreaKey in both spots rather than add a local constant in the page. A local constant would just be a third copy that can drift. The role-column keys and titles stay exactly as they are. A test should check two things: the visible-columns string still starts with the table's area key, and the values dictionary carries the area value from the row under that key.